The custom selection dialogs in the SoftwareSystems dialogs project have piled up using directives they no longer need: list handling, monitoring, interface layer, top-level structure, internal behavior and property-changed helpers. These make dependencies look wider than they are and produce unused-import warnings. The dialogs should keep only the imports they actually use.

In this file the imports of the EntityFoundation.ListHandling and InterfaceLayer.Montoring namespaces probably no longer supply any type the dialog refers to. Earlier rework likely dropped their last uses. The sibling selection dialogs have the same problem with InterfaceLayer, GenericStructure.AutosarTopLevelStructure, CommonStructure.InternalBehavior and GuiFoundation.Helper.PropertyChanged. Unused directives mislead anyone tracing which layers a dialog depends on. They also keep the analyzer noisy.

I am only removing using directives. Behaviour does not change, and no alias or code body needs touching. Before I remove each namespace, I want to confirm that no extension method or attribute used in the file resolves through it. Those usages are easy to miss because they do not spell out the namespace. The real check is that the project still compiles cleanly with the unused-import warnings gone. No new test is needed, but the existing dialog tests should still pass.